When the connected actuator is a rotary model, the position shown in travel units is wrong. Its travel should come from the rotary table (a 90 model shows as 105), not the linear correction. Operators need the correct displayed position.

The travel-range correction decides which table to apply by checking DeviceData.DeviceTravelType == DEVICE_TRAVEL_TYPE.LINEAR. That flag probably does not track the model reliably. A rotary Model_ID such as "X3R2000-90-C-P" can still be treated as linear, so it is run through the linear mapping instead of the rotary one. I will make the model string itself the authority by checking whether Model_ID starts with "X3L". Its first three characters are what actually distinguish linear from rotary. Substring(0, 3) assumes the ID has at least three characters, and I should look at where Model_ID is set to confirm that holds.

In the GUI test I will extend the existing travel-units check. After the linear case, I switch SimulatorItems.Model_ID to the rotary model and wait for textBoxActuatorPosition. It should read about 105 * 0.55, within 0.1, because the position stays at 55%. That pins down that a 90 rotary model uses 105 from the rotary table and does not fall back to the linear path.